When a user launches OceanSync while another instance is already running, the second instance closes itself early. It does not close cleanly: startup and crash reporting still go on to use services that were never created, so it can fail or show a crash dialog instead of exiting quietly. A second launch should simply exit without errors or crash reports.

The comment I am adding records the cause. A second instance shuts down in the App constructor and never builds `_serviceProvider`. It is probably left null there, though I still need to check the constructor itself. Shutdown does not stop the Startup event, so `OnStartup` still runs. Right away it asks the provider for the `SyncDbContext` factory and dereferences null. That exception then goes to the crash handler. The handler also dereferences `_serviceProvider` to get the logger, to queue telemetry through `ITelemetricSyncer`, and to resolve `RestartAppService` for the `CrashReportWindow`. So a harmless duplicate launch becomes a crash, or a second crash inside the handler.

I will return early from `OnStartup` when the provider is null. That is simpler than putting guards on every use inside the method. In the crash path I will use null-conditional access. A crash before the container exists then still shows the dialog, just without logging or telemetry. The restart service passed to `CrashReportWindow` may now be null, so I need to confirm the window tolerates that. A test should launch a second instance while one is running and check that it exits with no crash window.